In the scripted race level, the skidmark spawners use the player's gun as their brake light. Any stoplight switching during braking or burnouts then acts on the gun. The car needs its own brake light so the gun and its visuals are left alone while driving.

The level builder creates the player, the scaler and then two Spawner objects, SkidmarkLeft and SkidmarkRight. Each gets its skidmark prefab, player, burnout AudioSource and timing values, and its stoplight field is set to gun. Spawner probably toggles the stoplight's renderer when the car brakes or skids, though that still needs a look. If so, driving changes the gun's visibility. The new pickup tests check weapon and power-up state, so a stray toggle on the gun could make them flaky or wrong. Leaving stoplight null is probably not an option, because Spawner likely dereferences it.

I'll make a separate "stoplight" object, untagged and parented to the player through Make, and give it a MeshRenderer, since that is the component a brake light would switch. Both marks will point at this shared object. A test should pin down that braking changes only the stoplight object and never the gun's renderer, and that steering still moves the car as the pickup tests expect.